When a dropped file opens the launch options dialog (with "ask-options" turned on), clicking a row in the available plugins list with the mouse does not reliably update the Add button. It should follow the row the user actually clicked. Add should be disabled for a plugin that is already in the chain, and enabled for one that is not. Today the button can reflect a stale selection, so users can't trust it.

Right now the plugin buttons are only refreshed through `EnableButtons` from the `CellClick` handlers of `dgvAvailablePlugins` and `dgvChainPlugins`. When the grid's selection moves because of a real mouse click, and probably also through the keyboard, the selection change does not necessarily line up with that handler. So Add can end up judged against the wrong row. I don't want to add more special cases to the click handlers. It is more direct to hook `SelectionChanged` on both grids and call `EnableButtons` for the grid that changed, so every way the selection moves is covered. The existing `CellClick` wiring can stay.

To test this honestly I need genuine mouse input and not a synthetic `CellClick`. The config test already does this by calling the grid's `WndProc` directly with button-down and button-up messages at the centre of the cell. I'll lift that into a shared `MouseClickRow` extension that first switches to any hidden tab page holding the grid, and have the config test call it. The new launch-options test should then click Mail, then Stamp (already chained), and pin that Add is disabled at that point. After that it clicks Mail again, presses Add, and checks that the chain reads Stamp, Mail.